The jack retasking button should be able to bring up the audio jack popup whenever the user asks for it, even if that jack's popup is turned off. It must not open while a popup is already being edited. Without this, users cannot reach jack retasking on demand.

Today the popup client only raises OnShowJackPopupHandler from jack-sense events, so there is no on-demand path. I am adding a public method the button can call. It returns early when no view has attached a show handler, or when OnIsJackPopupEditing reports that editing is in progress. Otherwise it walks AudioJackEnumerator.AvailableAudioJacks and chooses the first retaskable jack that is plugged in. If none is plugged in, it falls back to the first retaskable jack. It passes Plugged or Unplugged based on that jack's state. I deliberately bypass the per-jack "popup turned off" setting, because the user is asking explicitly. Exceptions are logged the same way ListenToJackSenseEvents logs them.

The test builds a real ClientManager and enumerator from the test factory and subscribes both delegates. It checks that nothing is shown while editing returns true. It then checks that after editing flips to false, exactly one jack is shown and that jack is retaskable.